When a translation properties file repeats a key, or ends partway through a \u escape, loading currently stops at that line and every later string comes back as "???". An edited translation file should load fully: a repeated key takes its last value, and a truncated escape yields "???" for that key only.

In the properties parser inside Localize, each key/value pair goes into the dictionary with properties.Add. A duplicate key makes Add throw. The existing comment says the catch in initI18nSupport then ends loading at that line, so every later key is lost. The \uxxxx decoding in loadConvert reads theString[x++] four times without checking len. An escape cut short at the end of the text therefore runs past the string and probably aborts the load the same way. I'll switch to indexer assignment so the last value wins, which matches how properties files usually behave. In the escape loop I'll substitute '\0' once x reaches len, so the existing bad-digit path handles it. I'd rather keep that handling local than widen the catch, because a wider catch would still drop everything after the bad line.

The test should point Resources.root at a temp directory and write a file with a repeated key, a truncated escape and a trailing key. It should check that initI18nSupport("edited") succeeds and that a gives "2", cut gives "???" and last gives "3". Then it restores the root and reloads the shipped strings so other tests aren't affected.